Cancelling a network test run does not reliably stop it. If I cancel while a step is in progress, for example during the SQL Azure network protocol step, the tester can carry on and start the next step instead of stopping. The report then shows tests I asked it not to run. Once cancel is requested, the run should stop after the current step and begin no further steps. This matters because cancel should mean cancel: it should not depend on exactly when the click happens relative to a step finishing.

The test runner starts each step in sequence: proxy configuration, the DNS checks, the port checks, the SQL steps and the license server check. After starting a step, it blocks on WaitHandle.WaitAny over _mreTestComplete and _mreCancelTests. It returns only when the result is 1, meaning cancel. Any other result is taken as "step finished, move on."

The flaw is in how WaitAny reports results. When several handles are signalled, it returns the lowest index. Cancelling mid-step can leave both events set by the time the wait looks at them. This happens when the cancelled step still reaches its completion path, or when completion lands just as cancel is clicked. In that case WaitAny returns 0 for _mreTestComplete, and the cancel is silently missed. A further race exists too: cancel can be set just after WaitAny has returned 0 but before the next step starts.

One fix the code invites is to swap the array order so the cancel handle is index 0 and wins ties. That handles the simultaneous case but not the race after the wait returns. It also changes what the index means at every call site. I would rather keep the wait as it is and, after it returns, also test _mreCancelTests with a zero-timeout WaitOne. That check does not block, so it costs nothing. It catches both the tie and a cancel that arrives a moment late. I apply it at every one of the step boundaries, including the one after the conditional block around the SQL steps, so no boundary remains where cancel can slip through. Whatever reset logic exists for these events still needs a look, so that a stale cancel from an earlier run cannot abort a fresh one.

The test should recreate the bad timing. Hook lblStep5's VisibleChanged event, and when the label becomes visible, click btnStartTest again, which probably acts as cancel while a run is active. Then collect the report. The report must contain the step 5 heading " 5. Testing SQL Azure Network Protocol" and must not contain " 6. Testing". That pins down that a cancel made during a step stops the run before the next step starts.